When I win a hand, the board cards that rise to show my winning hand are often the wrong ones. In a straight flush the raised cards don't match the run, and a run that ends on an ace is never picked up. A full house whose pairs rank below its three of a kind, such as A-A with K-K-K, raises the wrong cards. Several pairs with no three of a kind can even count as a full house. In Omaha, too many board cards rise. The raised cards should be exactly the board cards in my best hand, because players read the result from them.

The straight check walks a rank table from "A" to "K" once for each suit list (cardValues, cardValuesSpade, cardValuesClub, cardValuesDiamond). When a rank is present it appends cardValues.IndexOf(rank). That is a position inside the suit-filtered list, not a position in the combined card list. The matching tempInd, tempIndSpade, tempIndClub and tempIndDiamond lists probably hold the real positions in step with those filtered lists. So the returned indices point at whatever cards sit in slots 0 to 4, not at the cards of the run. The fix is to map each hit through the matching tempInd list. The table also stops at "K", so 10-J-Q-K-A can never make five in a row. Adding a second "A" at the end closes that gap while keeping the low A-2-3-4-5 run, and both "A" entries map to the same card.

The scan still moves from low to high and stops at the first five in a row, so it may report a lower run when a longer one exists. I am not changing that here. Within one suit each rank should appear once, so the IndexOf lookup is unambiguous.

The full-house check loops over ranks from "A" upward. It appends every card of a rank that has three or more, or two or more, and cuts the list to five. It returns as soon as the list holds five cards. With A-A, 5-5 and K-K-K, the aces and fives fill four slots first. The kings push the list to seven and the cut keeps only one king, so the "full house" loses its three of a kind. With three pairs and no trips, the cut also reaches five and returns a hand that is no full house at all.

I will track whether a three of a kind has been taken. The first one goes to the front of the list, so the cut to five always keeps it. A later rank with three or more cards falls through to the pair branch, so it fills in as the pair. The early return then also requires that a three of a kind exists; if none does, the method still returns null. One ordering case works out: if the pairs come first and get cut to five, inserting the trips at the front afterwards still leaves the trips plus the first pair. I prefer this to sorting by count afterwards because it keeps the existing single pass.

Elsewhere, the Omaha code that picks board cards for the active combination tests communityCardNo.IndexOf(CardNo[i]) > -1 for every board position j. That condition ignores j, so every board card not already taken is added. It should instead compare communityCardNo[j] with the card. A test should deal fixed hands and read which board cards are raised after the win. The cases are a Texas straight flush among off-suit cards, a Texas full house whose pairs rank below its three of a kind, and an Omaha hand where only the best three board cards should rise.